When a sensor is set to type 133, the post-edit method writes a wrong sensor range. The lower and upper limits come out swapped, and after unit conversion the values are garbage instead of roughly −1e9 and 4.29e9. Both sensor transducers should end up with a usable low limit and high limit for this type.

For case 133, `PostEditSensorType_PutRange` gets 4.294967295e+09 as the low value and -1e+09 as the high value. Every other case passes low first, so this one is simply reversed. The same swap probably exists in the sensor-type method, where the first value written to EU_0 is 4294967295. There is a second problem in the rounding helper. It multiplies by 100 and casts to `int` before dividing by 100f. For these magnitudes, 4.29e11 and -1e11 do not fit in 32 bits, so the cast overflows and the converted limit is nonsense. Small ranges such as -70 to 270 never reached that limit, which is likely why the bug has gone unnoticed.

I will widen `scaled` to `long` rather than clamp or skip rounding for large values. That keeps the half-away-from-zero behaviour the comment describes, including -0.005 becoming -0.01. The method's `_iRoundingValue` needs the same change to Int64, and its constants need reordering. Float precision at 4.29e11 is coarse, so a test should check the converted EU_0 and EU_100 for both sensors within loose bounds, not exact values.